The server code no longer builds against the current shared client and SDK types. Several enumerations for launch type, authentication type, biometric result, protocol and desktop layout now use different member names. The layout-to-SDK conversion and the string-masking helper are also called differently now. Every place in the server class that depends on them has to follow, and the behaviour must stay the same: password and OAuth sign-in, biometric prompts, protocol selection, shadow-session handling, collaboration downgrades, monitor selection and window sizing. OTA values must still be logged only in masked form.

The server class reads these enumerations in many places. It logs the launch type on connect and falls back to a "none" value when there is no parametric preference. It allows saved-credential reuse only for the password auth type, and it takes a special path for OAuth that clears the single-use refresh token before submitting it. It treats two launch kinds as the ones that can carry a shadow session. It drops the protocol to null when it is PCoIP or "auto". The largest user is the desktop-layout resolution, which decides between selected-monitor, spanning, current-monitor and windowed layouts and then sizes the view.

The shared types have probably been reshaped, since the request model, the session class and the RTAV service move to the same new names. The launch-type enum now appears to have a single URI kind where the server checked WSNM or CSEPS. The request model's shadow-session check moves from Desktop/Application to URI in the same way, so the two checks should stay matched. The default I log becomes ParametricType.User. Auth types become WindowsPassword and OAuthRefreshToken, biometrics reports Success, and the protocol's "auto" value is now Unknown.

For layouts I map each old member by meaning, not by spelling. That matters because the spellings mislead. The selected-monitors layout becomes FullscreenSelected. The spanning layout becomes MultiMonitor. Current-monitor becomes FullscreenSingle, which matches what the session class now passes for application windows. The plain "window the size of the monitor" value becomes Fullscreen. The large and custom windowed layouts become Maximized and Windowed, and WindowSmall keeps its name. The catch is that old `Window` turns into `Fullscreen` while old `WindowCustom` turns into `Windowed`. Mixing these up would change what size GetDesktopSize returns. So the switch there has to keep bounds-sized for Fullscreen, scaled custom size for Windowed and the large-window size for Maximized. The forced-layout check that skips selected-monitor mode for windowed layouts must list Maximized, WindowSmall and Windowed.

The layout conversion used to be an extension call on the layout value. It now probably lives as a static on HorizonDesktopDisplay, so I call it that way and keep the cast. The masking helper for the OTA now seems to need its arguments spelled out. I pass a visible count of 4 and "****". I am not sure this reproduces the old default output exactly, so I want to check the helper's signature before settling on these values. The log line must keep showing only the masked form, and the secure string is still cleared after revoke.

A few edge cases need care. The collaboration downgrade must still catch selected, spanning and monitor-sized layouts and force current-display. The SDK-side substitution still sends the spanning layout in place of selected-monitors, as the comment about 8.18.0 GA says. After validation, more than one monitor spans and one or none falls back to the monitor-sized layout. Collapsing WSNM and CSEPS into URI may widen or narrow which launches count as shadow-capable, so the enum definition probably needs a second look. The RTAV service and session are already moving in step, while the resumption monitor only switches its log calls to `logger.For()`. Any other callers of the renamed members still need a search.

Tests should pin the layout table. Collaboration with selected, spanning or monitor-sized layouts should resolve to FullscreenSingle. Selected mode with two valid monitors should send MultiMonitor, and with one should send Fullscreen. Each windowed layout should get the right computed size. They should also check that the protocol becomes null for PCoIP and Unknown, that saved passwords are reused only for WindowsPassword, that the OAuth refresh-token path still runs, and that the masked OTA log never contains the plain value.